Two problems with the KEDU export of ZUS declarations. First, when a company's NIP is stored with dashes, the RCA, RSA and RZA files leave out the payer's NIP (part II p1), even though the value written would be the dash-free 10 digits. The ZPA and ZWPA exports have the same fault. Second, a DRA filled in through the form (or prepared from the company's data) cannot be written out the way the other form-based declarations are. It should produce the same element layout as the existing parameter-list DRA export, so that every declaration type can be sent from its form.

Right now RCA, RSA and RZA decide whether to write part II p1 by testing `daneXXX.f.nIP.Length == 10` on the stored string. The body then writes `Pomocnicze.kodbezkreski(nIP)`. A NIP entered as 123-456-78-90 passes the REGON/NIP guard just above, which by the comment I'm writing already tests the kodbezkreski form. It then fails the raw length test, so p1 silently disappears. The existing comment even describes this behaviour, as though it were intended. The fix is to test the length of the same kodbezkreski value that gets written. I'm doing the same in ExportZPA and ExportZWPA, whose II sections are meant to stay in step with each other. I'm also rewriting the comments so they no longer describe the old behaviour.

The IIIB_SumaBrutto accumulation in RCA calls przytnijDoubleNaDouble unqualified. The rounding helper now goes through Pomocnicze, as the DRA summary code elsewhere does, so these five calls become Pomocnicze.przytnijDoubleNaDouble. The arithmetic is meant to be the same: each per-item value is rounded before it is added. I still need to check that nothing else in the class calls the old unqualified name.

For the DRA itself, I'm adding a form-class export alongside ExportRCA/RSA/RZA. It takes a DRA object and writes the same KEDU header, which has the raw root, the program block and the creation date. The ZUSDRA element mirrors the parameter-list export. Part I p1 is the deadline code from podajDzienDoDRA(DataZKtorejRaport), and the nested p2 holds nrRaportu and the month as yyyy-MM. Part II goes through ZapiszCzescII instead of a fourth inline copy of the RCA block. The helper already returns 0, 1 or 3 with the same meaning as the inline versions, and the ZWPA "keep both copies in step" note shows what copies cost. I'm leaving the RCA/RSA/RZA inline blocks alone for now and fixing them in place, so this change stays small. When ZapiszCzescII reports a non-zero status, I return it straight away, as the other exports do. That leaves a partly written file inside the using block, which is existing behaviour and not something I'm changing here.

Parts III to IX come from the DRA_III to DRA_IX fields. Part III writes p1 and p3, and writes p2 as "0" only for reporting months before 2009. podajDzienDoDRA makes its "3"/"6" choice on the same year, so the two stay consistent. IV, V and VII are arrays, and I write them in a loop as p1 upward, one element each. The comment for IV notes that 32 entries become p1 to p32, so the element count follows the array length and nothing is hard-coded. VI, VIII and IX are fixed fields. III_1, IX_1 and IX_2 are written with ToString, probably because they are counts. Amounts go through przytnijDouble, which formats with two decimals in the invariant culture, so a Polish decimal comma never reaches the file. Part XI p1 is DataZKtorejRaport as yyyy-MM-dd, because the form's XI_01 field edits that date.

The edge cases are these. An empty or short NIP with a valid REGON must still skip p1 rather than fail. A NIP with spaces or dashes must produce p1 with ten digits. A reporting month in December 2008 versus January 2009 must flip both I p1 and the presence of III p2. Zero or negative amounts must format as "0.00" and "-900.00". I also need to confirm that the DRA class exposes DataZKtorejRaport, nrRaportu and the III to IX members under the names I'm using.

Tests should cover the following. A dashed NIP yields p1 in RCA, RSA, RZA, ZPA and ZWPA. The DRA file for a 2008 month has I p1 "3" and III p2 "0", and a 2009 month has "6" and no III p2. IV contains exactly as many p elements as the array has entries. Status 1 comes back when neither REGON nor NIP has a valid length. Ideally, the form-based DRA output should match the parameter-list DRA output element for element for the same company and month.